When someone edits a record that another user created, the permission check treats the result of the "EditOthersRecords" Config lookup as granted whenever a list comes back, even an empty one. Users without that setting can skip the creator-based access checks. The override should only apply when a matching Config row actually exists.

In this update path, once the row version matches and the updater differs from the creator, the code queries dbo.Config for an EditOthersRecords row belonging to the updater. If `configs != null`, it returns `current` early. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user and the UserData lookup and the UserCanEditUserRecords call never run. The fix is to require `configs.Count > 0` as well. That way the override only kicks in when a real row is there, and an empty result falls through to the creator checks.

The same `!= null` pattern on DTO.Config results shows up across many sibling models, including the inverted `== null` form. Those need the matching count condition, `!= null && Count > 0` or `== null || Count == 0`, so all the models behave the same. The rest of this method stays as it is. A test should cover an updater with no EditOthersRecords row and check that the flow goes on to the user and access checks. It should also cover an updater with such a row and check that the early return still happens.